When a Thorlabs stage is unplugged or keeps refusing commands, Home and MoveToPosition on KDB101 and KDC101 retry forever, so the calling application hangs with no error. These calls should give up after a bounded number of refused attempts and throw, so callers can report the failure instead of freezing. Tests should cover the unplugged case.

Today Home in both KDB101 and KDC101 loops with while(true), catching any exception, sleeping 100 ms and trying again, so a device that never homes hangs the caller. MoveToPosition retries by calling itself after a 100 ms sleep, with no limit on attempts or recursion depth. I plan to add a shared limit on ThorlabsMotor and have both operations rethrow the last exception once it is reached. Home can use a local counter. Because MoveToPosition retries through recursion, its counter has to live in a field. That field must reset on success, and also right before rethrowing, so the next independent call starts fresh.

The tests need to pin down that both calls actually end and throw, rather than hang. They call the existing Finishes helper with a 4000 ms bound, which allows for a limit of 20 attempts spaced 100 ms apart. To simulate an unplugged stage, I clear the THORLABS_DEVICES environment variable and construct a new ThorlabsMotorManager. That this really detaches the devices is an inference that still needs a check against the manager.